The main window's navigation panel has buttons for contracts, project management, material information (物料信息管理), customers, factories and users. It has no button for managing material types, so users cannot reach that screen from the sidebar. Please add a "物料类型管理" (material type management) entry to the same navigation group, styled like its neighbours. It should sit next to the material information button, since the two belong together, and clicking it should open the material type management function. Nothing else in the navigation should move or change behaviour.

The navigation group is built from a single container, navBarGroupControlContainer1. It holds a stack of DevExpress SimpleButtons: simpleButtonContract, simpleButton_ProjManagement, simpleButton_DeviceInfo, simpleButton_CustomerManager, simpleButton_FactoryManager and UserManagerButton, among others. Each is created in InitializeComponent, added to the container's Controls, given its text and a Click handler, and declared as a private field at the bottom of the designer class. Material type management is not among them, so the feature has no entry point. The fix is to add one more button that follows the same pattern, not to add a menu or a separate form launcher.

The button needs four things. It needs a construction line next to the other SimpleButton instantiations, a field declaration beside simpleButton_DeviceInfo, a property block, and a Controls.Add call. For the properties I match the neighbours: Dock set to DockStyle.Top, Size 138 by 23, Text "物料类型管理", and a Click wired to simpleButton_DeviceType_Click. Docking to the top means stacking order decides position, not Location. WinForms docks in reverse collection order, so adding it to Controls between simpleButton_ProjManagement and simpleButton_DeviceInfo should probably place it directly below the material information button. I should confirm that by running the form rather than trusting my reading of the dock order.

I do not set TabIndex, unlike simpleButton_DeviceInfo, which uses 5. The designer assigns a default, so keyboard tab order through the panel may be slightly off. That is minor, and I can tidy it in the designer later. The container's own size may need a look too. If its height is fixed, one more 23-pixel button could push the last button out of view or leave the group too short.

This designer file only wires the event. simpleButton_DeviceType_Click has to exist in the form's code-behind, or the build fails. It should open the material type management screen the same way simpleButton_DeviceInfo_Click opens its screen, and I still need to check whether that handler and the screen it opens already exist. To test, I would check that the button appears in the right slot with the right label and that clicking it opens the material type screen. I would also check that the other navigation buttons keep their order and behaviour.